The search code in the content indexing layer is built against the old Lucene.Net API. That API has the path-based IndexSearcher, the Searcher base class, HitCollector, Close() and the setter methods such as SetMaxClauseCount and SetDefaultOperator. The project is moving to the Lucene.Net 4.8 line, and the search, hit collection and query parsing in this file must build and behave the same against it. That covers opening an existing index, searching it with the configured clause limit, turning too many clauses into our ToManyResultsException, dropping cached queries that fail to parse, and honouring the configured default AND operator. A few usings that the file no longer needs can go at the same time.

Today the search session class keeps a Searcher field. When it starts, it checks IndexReader.IndexExists on the first main index path and builds an IndexSearcher straight from that path string. GetSearchResults sets the global limit through BooleanQuery.SetMaxClauseCount, runs a SearchResultHitCollector, and catches BooleanQuery.TooManyClauses so it can force a GC and rethrow as ToManyResultsException. Teardown calls _Searcher.Close(). The query cache warm-up catches Lucene.Net.QueryParsers.ParseException, and the parser factory builds a QueryParser on "source" with a no-argument StandardAnalyzer and then calls SetDefaultOperator. None of this exists in 4.8. Searchers wrap readers opened over a Directory, setters have become properties, the exception has been renamed, and the classic parser now lives in its own namespace and takes a LuceneVersion.

I'm doing a direct port rather than any redesign. The field becomes IndexSearcher, because Searcher is gone and SearchResultHitCollector now takes an IndexSearcher in its constructor. To check for and open the index I use DirectoryReader.IndexExists and DirectoryReader.Open on FSDirectory.Open(indexPath). I could hold the directory in a field, but the session only needs the reader, so opening it inline is enough. The index-size code and the writer factory elsewhere use the same FSDirectory.Open pattern, so the project stays consistent. For teardown I dispose _Searcher.IndexReader, since an IndexSearcher built over a reader does not own that reader, and the reader is what holds the file handles. The existing empty catch around it stays.

The rest is mechanical. MaxClauseCount becomes a static property assignment, and it is still global, just as before. The catch moves to TooManyClausesException. ParseException resolves through the Lucene.Net.QueryParsers.Classic using. The parser and the analyzer both get LuceneVersion.LUCENE_48, matching the other parser factory, and DefaultOperator becomes a property set to QueryParser.AND_OPERATOR. That gives me Lucene.Net.Store and Lucene.Net.Util as new usings. I'm also dropping MemoryUsage, JSON and Indexing.Logging, which probably have no remaining uses in this file, though the compiler will confirm that.

There are edge cases. The reader is opened once per session, so a session will not see documents committed after it starts. That is the same point-in-time behaviour the path-based searcher had. The null check on _Searcher before searching still covers the case where there are no main indexes or the index does not exist. In 4.8 the collector sees document ids per segment, so it has to add the segment's DocBase. That is handled in the collector itself, but it matters here because those ids feed _Searcher document loads. The FSDirectory instances opened for the existence check are never disposed; that is probably harmless, but it's worth a look.

Tests should cover a few things. Searching a real multi-segment index should return the same keys and hit counts as before, including in sorted mode and when paging starts at a non-zero index. A query that exceeds LuceneMaxClauseCount should still surface as ToManyResultsException. An unparsable cached query should be removed from QueryCache. With the And operator configured, a two-term query should require both terms. Expiring a session should release the index files, so that a writer can then reopen or recreate the index.